Several local variables in the import and data-handling code have meaningless names such as `tophoe`. That makes it hard to see what each one holds, even for a simple lookup like the terms-of-payment row. They should get descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In this block, `parent.FindID` maps `pt_id` to `pmc_id` in `TzTable.TERMS_OF_PAY`. If an ID is found, `FindRow` fetches that terms-of-payment row into a variable named `tophoe`. When the row is not null, `payAccountID` is read from its `TzPayMethodFilter.PAY_ID` column. The name `tophoe` says nothing about the value. A reader has to trace it back to the `FindRow` call to learn that it is the terms-of-payment row. Renaming it `termsOfPayRow` fixes that. The same cleanup applies to similarly opaque locals elsewhere in the project, such as `inhf`, `sww`, `gx` and `ttut`, which get names like `transactionManager`, `accountRow`, `vatGroupGuid` and `dtUserFiscalYear`.

This is a pure rename. I keep the type, the null checks, the `-1` sentinels and the order of calls exactly as they are. Nothing restructures the lookup. The only thing to check is that the new name does not clash with another identifier in the enclosing scope. If that holds, a build and the existing tests should be enough, because behaviour is unchanged and no new test is needed.